When a view is rendered without a layout template, the renderer still builds the stylesheet and script tag blocks even though they are then thrown away. Rendering a bare view should skip that work and just return the filled view.

Right now the render method fills the view file under ~/Views/{controller}/{view or action}.html. It then builds a dictionary with "View", "Css" and "Js" entries, calling Tags for both the DepFilesCss and DepFilesJs entries of viewData. Only after all that does it check whether layoutTemplate is null and return parts["View"]. So for layout-less renders, both Tags calls run for nothing. Depending on what Tags does, they may also fail or have side effects when those viewData entries are missing or odd.

I'll fill the view into a local first and return it right away when layoutTemplate is null. The dictionary is built only when a layout will actually be filled, and "View" reuses that local. The view is still filled exactly once. The layout path should behave as before. A test should check that a null layout returns just the filled view, even when the dependency entries are absent, and that the layout path still gets View, Css and Js.